When help is requested while no control on a form has focus, the help handlers throw a null reference exception instead of doing nothing. This happens in showHelpOnIndex and OLTHelp_ContextMenu, and in similar help handlers on other forms. Requesting help with nothing focused should quietly show no help instead of crashing.

Both showHelpOnIndex and OLTHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether there is a help tag to use. ActiveControl can be null, probably when the form has no focusable control or focus is elsewhere when the menu or key fires. In that case the first dereference throws before any help logic runs. The same pattern is copied across many forms, so I am fixing it everywhere rather than in one place.

The least invasive fix is to short-circuit the existing condition. I add an ActiveControl null check ahead of the Tag tests so a null control just skips the block and leaves strHelpTag empty. Inverted conditions that return early get the matching "null or" form. I am leaving the Parent dereference alone, since it goes beyond this change, though a control with a null Parent still needs a look. A test should raise help with no active control and expect no exception and no help shown.